The GetObjectFromBytes deserializers in the message classes build a throwaway default struct only to ask it for its type, then overwrite it. That makes them noisy and harder to read. Each should simply deserialize the bytes into the right unmanaged struct directly, with no change in behaviour.

Right now UserTimezoneStatus_SC.GetObjectFromBytes creates a new UnmanagedUserTimezoneStatus_SC, calls GetType() on it to feed RawDeserialize, and then assigns the result back over that same variable. The first instance is never used for anything but its type. Since these are structs the cost is trivial, but it reads as if the default value matters. Using typeof(UnmanagedUserTimezoneStatus_SC) gives the same Type at compile time and lets me declare and initialize the variable in one statement. The mapping into objMessage afterwards stays exactly as it is.

The same pattern repeats in the other message classes: OnlineMoviments, UsersOnTerminal, OfflineMoviments, UserSavedInTerminal, SendUsersMessage_CS, and GetMessageType, where a redundant returnMessage local can also go. I'll apply the same edit to all of them for consistency. Assigning the result of RawDeserialize straight to the struct type probably relies on it returning dynamic or something convertible, which the current code already depends on. A round-trip serialize/deserialize test per message type is enough to show nothing changed.